The signed block type carries its own public Verify method, which overlaps with the verification the document code does. Its hex hash is built by hand instead of through the project's shared hex helper. Wanted: one verification entry point callers use uniformly, and hash formatting consistent with the rest of the project.

SignAsn1 builds SignedData, creates CmsSignature with GetSignedCmsDetached, and then calls a public Verify that fills SignatureInfos from VerifySignedCmsDetached. The document code checks each block through its own static Verify(block) helper, so there are two verification paths with different call shapes. I plan to drop the instance Verify and put the VerifySignedCmsDetached call directly at the end of SignAsn1. Signing then still fills SignatureInfos and still throws if the signature does not match. The document code switches to block.Verify(). That call must now resolve to something other than the removed instance method, probably an extension method, and I still need to confirm where it lives. After signing, the document code still calls block.Verify(), so a freshly signed block is checked twice.

HexHash currently uses BitConverter.ToString and strips the dashes, which gives uppercase hex with no separators. I am moving it to ConvertUtil.ByteArrayToHexString(Hash, false, false). I still need to confirm what those two flags mean, so that the output keeps the same case and stays free of separators. A test should fix HexHash for a known hash, stay null when Hash is null, and check that signing populates SignatureInfos.